The SellRocket parameter export no longer builds: the bare type name AddProductWarehouse in the addInventoryProduct call is now ambiguous or resolves to the wrong type. Its response must be read as the Baselinker output type so that adding products to the warehouse keeps working.

The SellRocket export calls c.Send with the type argument AddProductWarehouse to parse the response from "addInventoryProduct". The call also passes an addProductWarehouse request object. A bare name like that is probably now reachable from more than one imported namespace, so the compiler can't choose. The result is then read through result.status, which the comment says is compared without regard to letter case. The sibling RRUP export has the same clash and gets the same fix, as do the Shoper List, RedCart Response and Shopify Collect references elsewhere.

I'll write the full name Shops.Definitions.Baselinker.Output.AddProductWarehouse at the call site rather than add or remove a using. A using could change what other names in the file resolve to, which is riskier. Nothing else in the call changes: same Input fields, same method name, same request object. A test, or at least a build check, should confirm the file compiles and that a "SUCCESS" or "Success" status still counts as accepted.